The category table in the report data set carries its own hand-written enumerator over its rows, plus an extra collections import only that enumerator needs. Enumeration of category rows should come from the shared typed-table base like the other tables, so there is one way to iterate rows and less duplicated code.

Today CatDataTable derives from TypedTable<CatRow> and also explicitly implements IEnumerable<CatRow>, casting Rows to CatRow through LINQ. That explicit implementation exists only in this class. It is probably redundant because TypedTable<T> likely already exposes typed enumeration. If so, the extra re-implementation just duplicates behaviour and can hide whatever the base does. I still need to check what TypedTable<T> implements. If it does not provide IEnumerable<CatRow>, callers that foreach over a CatDataTable, or call LINQ operators on it expecting CatRow, would stop compiling, and I would have to handle that in the base rather than here.

I will drop the explicit interface and its enumerator, and remove the System.Collections.Generic using, which nothing else in the file needs. I will leave System.Linq in place because other code in the file may still use it. A test should fill a CatDataTable with a few rows and confirm that iterating it yields each row as a CatRow, in order, with the same count as Rows.